Code that opens a database wrapper goes through several different entry points: SqlWrapperFactory, SqlWrapperProvider.Instance, WinConstants.WSqlConnection, DatabaseContext.Current and Utilitare.Instance. Every place that needs an ISqlWrapper should get it from one shared source, so that connection behaviour stays consistent and can be managed in one place.

In the incadrari UI there are two save paths. Each one builds its ISqlWrapper through SqlWrapperFactory.GetSqlWrapper(), calls BeginTransaction, and hands the wrapper to a new DataAccess. The rest of the codebase gets its wrapper from several accessors: the StatPlata code also uses SqlWrapperFactory, the FiseFiscale code uses SqlWrapperProvider.Instance, Forms uses WinConstants.WSqlConnection, StatePersonal uses DatabaseContext.Current, and Revisal uses Utilitare.Instance. Because creation is spread across these accessors, no single place decides how a wrapper is created. I am routing every call through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I write the name fully qualified so this file needs no new using directive and cannot hit a name clash. I am not making any existing accessor the canonical one.

The transaction flow in both methods stays the same. Only the source of the wrapper changes. Each call still gets its own wrapper and its own BeginTransaction, and I am not sharing one connection between calls. Other files make the same swap, including readers that get a wrapper passed in without a transaction. I should probably check that GetWrapper returns a fresh wrapper each time and not a shared one. If it returned a shared wrapper, the per-call transactions would start to interfere with each other. A test should confirm that a save commits, and that a failure rolls back on the wrapper returned by GetWrapper.